The template-editing form xEBC100013 refers to CLS_EXCEL_IMPORT_CNF as if it sat directly under CoreFoundation.eBook. That class is now reached through the eBook business layer. As a result, loading a template's Excel import configuration and copying it to a newly saved key break. Both paths should work again with the business-layer class, and their behaviour should stay the same.

When the form loads an existing template and esVista_ is False, it reads two tables. The first comes from CLS_CONFIGIMPORTEXCEL.getConfigTable2. The second comes from CLS_EXCEL_IMPORT_CNF.getConfigInfo, both keyed by txttipodoc.Text. On the insert path, after Agregar returns claveNueva, it writes both tables to that new key with replaceConfigInfo. The form reaches the import-config class as CoreFoundation.eBook.CLS_EXCEL_IMPORT_CNF. Other code in the suite already uses CoreFoundation.eBook.BusinessLayer for eBook classes such as CLS_Template_Fields, CLS_ReportBAL and CLS_DashBoard. So this reference most likely no longer resolves where it is written, or points to the wrong class.

I will qualify both call sites with BusinessLayer and keep the same method names and arguments. I will not add an Imports line: CLS_CONFIGIMPORTEXCEL stays under CoreFoundation.eBook, and one import could make the two names clash or become unclear. I still need to check that the BusinessLayer version of getConfigInfo returns a table that replaceConfigInfo accepts unchanged. A test should pin down the main behaviour: saving a new template copies the import config from the loaded key to the new key, and in view mode no config is loaded.